The rock hit debris and splatter effects often spray in odd directions that change with where on the board the hit lands, rather than away from the surface the ball struck. They should point out from the contact surface every time, wherever the rock is.

In RockCollider's collision handler, both pooled effects get their rotation from Quaternion.FromToRotation(rockHitPieces.transform.position, -contactPoint.normal). FromToRotation wants two directions, but the first argument is a world position, the contact point the pieces were just moved to. So the rotation depends on where on the board the hit happened and not only on the surface normal. That is the root bug. The comment about placing the pieces first only protects that ordering and does nothing to fix it. I'll replace the first argument with a fixed reference direction, Vector3.left. This probably matches the rest direction the effect prefabs are built to emit along, though I still need to check that. With that, the rotation depends only on -contactPoint.normal, and the ordering comment is no longer needed.

The same mistake of passing a position as a direction shows up in InteractableBlock, IceBlock and Seat. Those get the same fix, using contact point minus the object's own position as the target direction. One thing to note is that the rotation is multiplied onto the existing rotation with *=, so pooled objects that get reused keep stacking rotations. That still needs a look. A test should place hits with the same normal at different board positions and check that the resulting effect orientation is the same each time.